The bounding sphere construction in `BoundingSphere.FromVectors` no longer builds against the 3D point and vector types we use. It relies on `Point3D.MaxValue`, `Point3D.MinValue`, `Point3D.DistanceSquared` and `Vector3D.AsPoint`, and the types in use do not offer them. I want `FromVectors` to compile again using only what `Point3D` and `Vector3D` actually provide. Its behaviour must stay the same: it should still pick the widest pair of extreme points and grow the sphere until every input vector lies inside it. Bounding spheres feed any caller that needs a cheap enclosing volume, so this cannot stay broken.

`FromVectors` first scans the source for the six extreme points, the minimum and maximum along X, Y and Z. The running extremes start from max and min sentinel points. It compares the squared span of each axis pair, centres an initial sphere on the widest pair, then makes a second pass. In that pass any point whose squared distance exceeds the squared radius grows the sphere and shifts its centre toward that point. Every step leans on helpers that `Point3D` and `Vector3D` lack. These are the sentinels `Point3D.MaxValue` and `MinValue`, the `AsPoint` conversion on `Vector3D`, and the static `Point3D.DistanceSquared`. So the method fails to compile.

I can build the sentinels directly as `new Point3D` with `double.MaxValue` or `double.MinValue` in all three components, which is exactly what the missing properties would mean. For the conversion, I plan to assign a `Vector3D` straight to a `Point3D`. This probably relies on an implicit conversion between the two types, and I still need to confirm that one exists. For squared distance I prefer a small private `DistanceSquared` helper that squares `Point3D.Distance`. Adding members to `Point3D` itself would touch shared types for one caller. Inlining the arithmetic at each of the five call sites would bury the algorithm. Squaring a square root costs a tiny bit of precision. The values only drive comparisons and a radius that is taken back through `Math.Sqrt`, so results should match closely. An empty source leaves the extremes at the sentinels and feeds extreme values into `Distance`. That path is not made any better or worse by this, but it is worth noting.

Nothing outside this method should need changing, though other code in the file may reference the same missing members and still needs a look. A test should pin down a few things. Take a known point set, such as the six axis-aligned unit points, and check it yields the expected centre and radius. Also check that for a random cloud every input point lies within the returned radius, allowing a small tolerance.